The data-access readers for project configuration have accumulated dead code. Each list-reading method creates a throwaway model object before its read loop and then overwrites it on every row. The ENABLE column mapping also calls ToString() on a value that is already a string. The same pattern appears in the configurator, the business rules and the LDAP access code. None of this changes behaviour, but it hides what the methods actually do and allocates objects for nothing. The wanted outcome is a tidy-up: the same results, the same rows and the same flags, with simpler code that is easier to review.

In the data-access class, every method that returns a list follows one shape. It declares a reader and an empty list, and it also creates one model instance: a TenantConfigSection, InfoAuthentication, ConectionSerFilt, ProjectsConfig or MappingsInfo. Then it sets i_operation to 'S' and an option letter, opens the reader, and in the while loop assigns the result of a Construct helper to that variable before adding it to the list. The instance created up front is never used. It is replaced on the first Read, and if there are no rows it is simply dropped. So the variable exists only to pass each row's object along.

The simplest fix is to add the Construct result straight to the list and delete the local. I considered keeping the local and dropping only the initialiser. That would still leave a variable that lives outside the loop for no reason and invites someone to read it after the loop by mistake. Passing the result inline makes it plain that each row becomes one new object.

I need to be careful that nothing observable moves. The Construct helpers already return new objects, judging by how their results are assigned and added. The reader, the try/finally that closes it and the parameter setup all stay as they are. The comment noting that io_id_project is not reset in the info-mappings reader stays too. That is existing behaviour, and this tidy-up does not touch it. In the ENABLE case, GetString already returns a string, so removing ToString() before Trim() produces the same text. The comparison with "1" is unchanged. The ternary on the boolean is redundant too, but I will leave it so this step stays narrow.

The callers show the same habit. In the business rules, each list is first set to a new List and then immediately reassigned from module calls such as GetConectionSerFilt, GetAuthentication, GetAsProjectsForNewUsers and GetMappings. The typeAuth temporary can become a direct assignment to project.LDAPAuthentication. In the configurator, the TenantConfigSection that is created and discarded before configSection is pointed at element.Details should go. The comment there should now just say that it refers to the tenant's own details. The authentication and mapping lists can be initialised from their getters, and a redundant ToString() on an already split string can be dropped. In the connection-string builder, dbconn can be declared without a throwaway instance because both branches assign it. The String.Concat around a single already concatenated string does nothing. In the LDAP code, the alias locals for domain, directory name, user, password and page size can be replaced by the fields themselves. The unused guid local can go, and the objectguid conversion becomes a single expression. Two further tweaks there are not purely mechanical and need a check. The hard-coded 0x0200 is to be read from AccountStatus.NORMAL_ACCOUNT, so that member's value has to be confirmed as 0x0200. The "exponent" variable in DisableAccount gets renamed to accountControl, and every use of the old name inside that method has to follow.

There are a few edge cases to check. With an empty result set, each method still returns an empty list and never a null. If a Construct helper throws midway, the finally block still closes the reader and the exception still reaches the caller, just as before. Removing the pre-built instances cannot turn a null return into something else, because the list is built independently of them. One thing still needs a look: whether any Construct helper relied on receiving a prepared instance. It does not appear to, since each one takes only the reader.

For tests, I want each reader pinned against a fake data reader with zero, one and several rows. The list count and field values should match, and the rows should come back as distinct instances. ENABLE should map "1", " 1 " and "0" to true, true and false. The project-loading path in the business rules should still fill ServerFilter, LDAPAuthentication, Projects and the mappings the same way. On the LDAP side, a case with the disable bit already set should still skip the commit. That confirms the rename in DisableAccount did not alter the bit test.